The nLight-to-nLight-Air conversion command file does not build cleanly. Its import of ReadJsonRules treats a type as if it were a namespace, and the names Rectangle and SymbolGroup are ambiguous between namespaces. These need fixing so the command compiles again and behaves exactly as before.

The file imports IXRARIX.BaseDesigner.Information.ReadJsonRules with an ordinary using directive. ReadJsonRules is probably a class rather than a namespace, so that directive fails. The right form is a using static, which brings its nested rule types and static members into scope, the same way ProductManager, ImageFrame and AppUIController are being handled elsewhere. The file also imports both IXRARIX.BaseDesigner.Drawing and IXRARIX.BaseDesigner.Project, along with System.Windows.Forms and others, so bare Rectangle and SymbolGroup can each resolve to more than one type.

I'll pin Rectangle to the Drawing type and SymbolGroup to the Project type with aliases placed inside the namespace block. That keeps the aliases local and avoids rewriting every use site with full qualification. The sibling wireless-to-wired command needs the same two aliases, and so does NetworkAll for SymbolGroup. There is no runtime behaviour change. The check is simply that the project builds and the conversion still picks up its swap rules as before.